Two wave tests in RuleTests repeat the same setup by hand: open scene 1, find the WaveManager, shorten the wave and spawn delay times, and raise Planet 1's capture threshold so it is never captured. Keeping two copies in step is error-prone, and more wave tests are likely. The wanted outcome is one shared setup that each wave test uses, while every test keeps its current behaviour.

Both WavesGrowAndGloriousAndMultitudinousWavesBoostInvaders and GloriousWavesRecurWithTheirGrowingBonusWhenBothSpecialsFallTogether start by opening scene 1 with Scenes.Open(1). Each then looks up the WaveManager with FindObjectOfType, sets WaveTime to 0.5f and SpawnDelayTime to 0f, and sets Planet(1).CaptureThreshold to 1000. The only difference is that the second test also sets SpecialFrequency and Special2Frequency to 2, and it raises the capture threshold after those two lines rather than before. I plan to move the common part into a static helper next to the existing invader-spawning helper. It returns the WaveManager so each test can keep its own extra settings. A short comment on the helper will say what it sets up: waves back to back, one invader a frame, and Planet 1 never captured.

Running the threshold change before the special frequencies in the second test should not matter. These are plain field assignments made before the test's play loop starts, so the game state when the loop begins is the same. I am not changing the assertions or the loops. The check is simply that both tests still pass unchanged, with each one's wave count reached and the same outcomes asserted.